After applying a translation, the tool shows the wrong message. The dialog talks about extraction and offers to open the folder of extracted strings, and Yes opens that folder rather than the translated scripts. The success log line also does not start on its own line. The message and folder should match the apply step.

When the apply step finishes, the code appends a success line to logTextBox and shows a Yes/No MessageBox. The log text starts with a bare "\n". A Windows TextBox probably needs "\r\n" to break the line, so the SUCCESS text likely runs onto the end of the previous entry. The dialog text reads like the one for extraction: it says extraction succeeded and offers the folder of extracted strings. On Yes it calls Process.Start(origLinesDir). This looks like a block copied from the extract handler and never adapted. The saved scripts go to transDir, so that is the folder the user wants to open.

The fix is to use "\r\n" in the log line, reword the dialog to say applying succeeded and ask about opening the translated scripts folder, and call Process.Start(transDir). The "Success!" caption and the Yes-only branch stay as they are. Other log appends that use "\n" may need the same "\r\n" fix. The check is simple: after an apply, Yes should open transDir and the SUCCESS line should appear on its own line.